The main form's event handlers still carry designer default names such as button3_Click, button8_Click, pictureBox5_Click and listBox1_SelectedIndexChanged. These say nothing about which control they serve. They should be named after the controls they belong to so the form is easier to read and maintain. Behaviour must stay unchanged.

Right now opties_button.Click is wired to button3_Click, buttonSlide to button3_Click_3, buttonQueBrowser to button8_Click, buttonQueInfo to pictureBox5_Click, lijstNaQue to comboBox1_SelectedIndexChanged, and quelijst to listBox1_ handlers. These names don't match the names the controls have now. I'm renaming each handler to the control_Event pattern, for example opties_button_Click and quelijst_SelectedIndexChanged, and updating both the designer wiring and the method declarations so they stay in step. The handler bodies don't change. I'm only renaming, not restructuring, so the risk stays low.

The UI tests call handlers by string name through Ui.Click(form, "button3_Click"). A rename won't raise a compile error there. It only fails at runtime through reflection, so every string reference has to move along with the method. This test file uses "button3_Click" twice, both for the options dialog, and both become "opties_button_Click". Other string lookups for the renamed handlers in the test project probably exist and still need a look. The existing tests should keep passing unchanged: cancelling the options dialog leaves afmetingx at 0, and confirming it makes label10 visible.